Looking up the physical drive behind a logical volume misbehaves when the volume has no partition, as with a network share, RAM disk or other virtual volume. Today the empty partition lookup is not stopped. An object with an empty WMI path is built, its property reads go through the WMI helper with undefined results, and that bogus partition is then used to query for a drive. The lookup should cleanly report "no drive" for such volumes so callers can tell that case apart from a real disk.

Right now getPartitionByLogicalDisk runs an ASSOCIATORS OF query through Win32_LogicalDiskToPartition and keeps the string of the last associator returned in path, which starts as the empty string. When nothing comes back, it still creates a ManagementObject with a ManagementPath built from that empty string and fills a DiskPartition from property reads through InfoHelper.getWMIObject. getHarddiskByLogicalDisk then passes that partition straight to getDiskDriveByPartition. That function builds a second query from partition.DeviceId, whatever the empty-path read produced. The doc comment even says failures or empty results carry into the second step.

The fix is to return null from getPartitionByLogicalDisk when path is still empty after the loop, and to return null from getHarddiskByLogicalDisk when the partition is null. I could try catching whatever exception the empty path throws later, but testing for the empty path is exact and cheap, and null is the plain way to say "none". getDiskDriveByPartition has the same empty-path pattern. Its callers and its handling of a partition with no associated drive probably need a look, but I am leaving it as is and only rewording its comment so it no longer points back to "same rule as above". The doc comment on getHarddiskByLogicalDisk and the inline comment in getPartitionByLogicalDisk also change to match the new behaviour. Callers of getPartitionByLogicalDisk and getHarddiskByLogicalDisk now have to expect null and should be checked. Spanned volumes still keep only the last partition returned.

A test should show that a volume with no partition gives null from both functions without ever running the drive query, and that a normal volume still resolves to its drive.